The inventory tests never check that the player info bar at the top of the screen shows the character's power, or that equipping an item which changes power brings up the power-change display. We want a test that equips a weaker weapon over the current one. It should confirm that the bar follows the new power and that the display shows the difference with a down arrow. This way, breakage in that feedback path gets caught.

Right now the lobby's scene builder wires the full PlayerInfoController, with its labelPower, gauges, gold and cash. The shared PlayerInfo helper that the other screens use, the inventory among them, only gives the two awakening-effect objects. So on the inventory screen labelPower is probably never set up, and there is no "UI/UIPowerChangeDisplay" prefab for the game to load when power changes. I'll move the full info-bar setup into PlayerInfo so the lobby and every other screen build the same bar. I'll add a prefab for the power-change display with an icon sprite, iconAllow and labelValue. I'll also add the ShortCut prefab, since the lobby tests now need it.

The new inventory test logs in as character "1" and opens the inventory. It reads PlayerManager.GetPower() and asserts that labelPower reads "Power " plus the formatted number. It then taps item 1012 (Work_WEAPON_Rare) and presses Equip on the right-hand popup. That item is weaker than the equipped 1011 Work_WEAPON_High, so power must drop, and the test pins that with after < before rather than an exact value. After letting frames run so the display can spawn, the test finds the UIPowerChangeDisplay object. It checks that the value text is the plain unformatted difference, before - after, and that the sprite is "icon_down_arrow". A stronger item would also exercise the display, but the drop case checks both the sign handling and the arrow choice.